The finger-management dialog code calls the finger-slot label helper with its full class prefix, FingerManagerDialog.FingerLabel, in four places: the enroll status text, the delete confirmation, the grid rows and the selection hint. This makes already long lines harder to read. Nearby files are getting the same tidy-up of over-qualified names. I want these call sites shortened so the code reads cleanly. Nothing the user sees should change: the status line, the confirmation prompt, the grid's finger column and the selection caption must show exactly the same labels as they do today.

There are four call sites. When an employee code is submitted, the status text is set to "กำลังตรวจสอบพนักงาน • " followed by the label of selectedSlot, and then scanner.Enroll runs. DeleteSelected builds its Yes/No prompt from the finger's slot label, code and name. The grid refresh adds one row per stored finger whose code matches the search text (every finger when the search is empty), with the label in the last column. The selection refresh writes "เลือก: " plus the label into the selection caption. Each of these calls FingerManagerDialog.FingerLabel with the full class name. This code manages the fingers buttons, selectedSlot and the scanner for the dialog, so it is probably the FingerManagerDialog class itself, which makes the class prefix redundant.

This is a readability change, not a bug fix. The same kind of cleanup is happening in the other files: the database configuration code gets using directives for cryptography and text, and the ODBC data access gets one for System.Data.Odbc, so fully qualified type names can be dropped. Here no using directive applies, because the helper is a member of the class. The simplest form is just to call FingerLabel unqualified. I prefer that to adding a local alias or a wrapper, which would only add indirection for a one-word saving.

The one thing I need to confirm is name resolution. If this code really sits inside FingerManagerDialog, an unqualified FingerLabel binds to the same static method. If it sits somewhere else, such as a nested type or a partial part of a different class, I need to check that FingerLabel is still reachable and is not shadowed by another member with the same name that formats differently. I also want to check that no instance member or local called FingerLabel exists in this class. Callers elsewhere in the project that use the qualified form can stay as they are.

Behaviour should be identical. The check is that the project still builds, and that the enroll status, the delete prompt, the grid's finger column and the selection caption show the same label text for each slot. A quick test could render each slot through the helper and compare the result with what these four places display.